The tube junction commands crash instead of failing gracefully in three situations. The first is when the user selects two bodies rather than two end faces. The second is when the selected faces belong to tubes lying directly in the main part with no component. The third is turning a mitre end into a mitre, where the other tube has no face parallel to the end. A wrong selection should show the "Vérifier la sélection" message. The other two cases should run quietly and leave the geometry sensible.

Today both junction routines read component1.Master.Placement and component2.Master.Placement without checking. For bodies that sit straight in the main part, the components are probably null, so this throws. Next, docObjs[0] and docObjs[1] are cast to IDesignFace with "as" and then dereferenced through Parent. If the user picked bodies, the casts give null and the code fails right there. Further on, distances are collected, sorted and reversed, and distances[0] is read blindly. For a mitre end there are no parallel faces, so the list is empty and the index throws.

For the missing component I fall back to Matrix.Identity. A loose body lives in the main part's frame, so identity is the right placement and the rest of the computation can go on unchanged. I prefer this to bailing out, because junctions between loose tubes are a real use. A wrong selection, though, is a user error. So once both faces are cast I check them, show "Vérifier la sélection" and return before any geometry is touched. For the empty distances list I take 0 as the distance, so a mitre end is left as it is rather than reshaped. The null checks apply in both routines; the empty-list guard is needed in the first routine, where distances[0] is read.

Tests should pin three things down. First, a mitre selected against a mitre with JunctionTubeDroitToBiseau returns no message and leaves the end unchanged. Second, selecting two bodies with either command returns exactly "Vérifier la sélection". Third, end faces of copies created in the main part run JunctionTubeDroitToDroit without any message.